The database upgrade steps, such as V20181109, can only name the script category as DataBaseUp.Classify, which ties every step to the DataBaseUp class. Steps should name the category as plain Classify, with the scripts and their Code tagging left exactly as they are.

Right now V20181109.GetScript returns a Tuple<DataBaseUp.Classify, List<string>>. It builds that tuple with DataBaseUp.Classify.Code and the CREATE TABLE script for T_CK_EntryErrorInfo. Sibling steps such as V2018101702, V20181115 and V20181129 use the same qualified form. The enum probably sits nested inside DataBaseUp, so each step needs the outer type just to say what kind of script it returns. I want Classify to be reachable on its own from these steps.

I could add a using alias or a using static to every file, but that repeats boilerplate in each step. Making the type itself reachable without the prefix is cleaner. After that I only rewrite the return type and the Classify.Code argument in each GetScript. I keep the script text and the list order unchanged.

The IUp or IBaseUp signature, DataBaseUp itself, and any runner that switches on Classify probably need the same update. I still need to check those. The main check is that everything compiles and that each step still returns Code with an identical script list.